The evidence run read result refers to per-stream outcomes, captured objects and attachment blobs, but those element shapes do not exist yet, so consumers cannot read a run package's manifest, raw JSON and verified attachment bytes. Define them so run contents are usable.

QboEvidenceRunReadResult already declares lists of QboEvidenceStreamOutcome, QboEvidenceObject and QboEvidenceAttachmentBlob, and those names probably do not resolve anywhere, so the build fails. I will define them as sealed positional records next to the result, matching its style. A stream outcome carries the name, a terminal Status string, the selected, supported and entitled flags, the count captured and a nullable ReasonCode. I keep Status as a string rather than an enum so it mirrors the manifest text. An object carries the capture id, stream, entity type, a nullable SourceId, package path, SHA-256, capture time and raw JSON. A blob carries its id, source id, path, hash, Size and Content bytes.

One edge case: byte[] in a record compares by reference, so two blobs with equal bytes are not equal records. Tests should compare Content by sequence. Canonical kind enums are also getting alias members like CustomerInvoice, which probably other callers need. A test should check that a reader fills every field, and that a blob's Size and hash match its bytes.